Several rendering pieces start or behave wrongly. Colour grading stays on even when no volume contributes a LUT. Fog reads and writes the same camera target, and it always uses linear falloff whatever the scene's fog mode is. Baked terrain grass is culled as though the terrain sat at the world origin. Baking twice duplicates the grass, and a scene-loaded or copied optimizer never draws. Dithered fades, wind-wobble scaling, texture strips, discarded pieces and combined meshes also start out wrong. Each of these should behave correctly from the first frame, with tests that pin the behaviour down.

The post-processing stack sets m_IsColorGradingEnabledCurrent to true unconditionally, on the idea that once a global volume exists grading is always on. That is wrong when every volume has weight 0, because no LUT is collected. Deriving the flag from m_Luts.Count > 0 fits how the other effects are already gated by their blended intensity. The existing vignette test already turns off the nearby volume, so I can extend it: set the global volume's Weight to 0, run a frame, and assert that COLOR_GRADING_HDR_3D is gone from the uber draw's keywords.

Fog currently blits from source to destination in the opaque buffer, and both are the camera target, so the shader samples the texture it is writing. The fix is to grab a temporary RT, copy the source into it, draw fog from the copy into the destination, and release the RT. The keyword also has to follow RenderSettings.fogMode, mapping to FOG_LINEAR, FOG_EXP or FOG_EXP2, instead of always being FOG_LINEAR. The Commands helper in the tests only reads BeforeImageEffects, so I'll give it an optional CameraEvent parameter that defaults to the old value. The test can then check the exact command sequence in BeforeImageEffectsOpaque. It should also check that the fog draw's source is the Blit's destination and its destination is the Blit's source, that the two differ, and that switching to ExponentialSquared yields FOG_EXP2.

The grass optimizer has several faults. Bounds are recentred at Vector3.zero, so culling ignores where the terrain actually sits. The fix is to offset terrainData.bounds by the terrain position. BakeTerrainDetail never clears _instances or _instanceColors, so a second bake doubles the instance count. It also bakes layer 1 even when there is only one prototype. instancedMaterial and bounds aren't serialized, and _dirty starts false, so a loaded or instantiated copy has its baked arrays but never uploads them. The fix is to serialize both fields, start _dirty true, and clear it after the upload. Re-uploading without disposing the old compute buffers would leak them, so they get disposed first. For the test I need a small terrain fixture in the example scenes, placed off-origin with a few marked cells. I'll read the private frame-call list on Graphics and the data on ComputeBuffer by reflection. That lets the test check that the args buffer stays the same object across frames, that the instance count is 3 after two bakes, and that the bounds contain cell (3, 3) at (130, 0.5, 230). An Object.Instantiate copy should also draw with a non-null material and the same count and bounds.

DitherRegistrar's OnEnable is empty, so its material is probably never set before a fade uses it. Assigning GetComponent<MeshRenderer>().material there should fix that. The test fades out and, after 40 frames, expects _FadeFactor to read 0.25.

scrWindWobble adds angleHome to the scale vector, so a flower turned 90 degrees gets a y or z scale far from 1. Scale should stretch only x and leave y and z at 1. A wobbler with localEulerAngles (0, 90, 0) and ForceEnableOnWindows set covers that case.

The strip animator, discard animator and mesh combiner are fixed elsewhere. Their exact causes still need a look, but what the tests expect is clear. A 256 by 64 strip should show its first quarter before stepping, with _Texture_ST equal to (0.25, 1, 0, 0). Twenty pieces should include some with positive x and some with positive z. A combined fence whose root is moved, turned and scaled, with a part one unit along its local x, should end up with that vertex at Vector3.right in the root's own space. I'll tolerate 1e-4 there because of the rotation arithmetic. Every test ends with AssertNoErrors.